The horizontal and vertical offset setters on this scrollable control each repeat the same logic. Each one clamps the value into the bar's usable range, pushes it to the bar and repaints the canvas. The two copies can drift apart when one is fixed and the other is not. The wanted outcome is a single shared behaviour, with both setters keeping exactly the results they give today.

Right now the setter for the horizontal offset clamps the incoming value between 0 and hScrollBar.Maximum - hScrollBar.LargeChange + 1. It stores that in _mHOffset, assigns it to hScrollBar.Value and calls canvas.Invalidate(). The vertical setter does the same against vScrollBar and _mVOffset. The only difference between them is which bar and which field they touch. I want one private helper that takes the ScrollBar and the requested offset, clamps and assigns the bar's Value, invalidates the canvas and returns the bar's resulting Value so each setter can store it in its own field.

Returning pBar.Value instead of the clamped local keeps the field equal to what the bar actually holds. The order changes slightly: the field is now written after the bar's Value and the repaint, not before. Setting Value may raise the bar's scroll events, and ScrollChanged may read or update the offsets, so I still need to check those handlers do not depend on the field already holding the new value. A test should set offsets below 0, above the maximum minus large change plus one, and in range. It should check for both bars that the field and the bar agree.